Pasting Greek text that has no MARC field tag into the transliteration window and choosing Greek to Latin gives no result, while Russian text pasted the same way converts. Plain pasted text should convert whole for every direction offered, Greek included. The tests should also cover control numbering when a record's second 949 already holds the target subfield.

In plain mode, the transliteration form converts the pasted text in one call through a switch on gTranType. Only some directions have a case there. Greek, Serbian and the Latin-to-Yiddish direction fall through, so txtDest stays empty and the no-result message appears. I am adding the missing cases, each calling the same converter the record path uses for that direction, and updating the comment so it no longer says only ten directions convert. In the existing round-trip test I am adding a check that the bare Greek word λογος comes back as "logos" with greek2latin. It has no "=245" prefix, so it goes down the plain path and exercises exactly the gap.

In the control number test I want to pin down one edge case. The first record has two 949 fields, and the second one already carries $b. The target is 949$b, Always insert is presumably left at its default of off, and the start number is 44. That record's fields must stay exactly as they are: no number added and no placeholder text. The next record, which has no 949, must get a new 949 with $b44, so the skipped record does not use up a number. Whether the numbering code needs a change to meet this still needs a look; the test fixes the expected behaviour either way.